The court data layer is built in inconsistent ways across BMCMS. In this file, three places pass an explicit database-kind argument (the Microsoft SQL Server enum value) when creating a CourtDataLayer. Elsewhere, callers use only the two-argument form. All of these sites should create the data layer the same way, with the same three arguments: the leading flag, the connection string, and the third flag. That keeps behaviour uniform and lets the data layer settle which database it targets.

In this file, three methods create a CourtDataLayer inside nested using blocks and assign it to global.DataLayer. Each passes true, connection.ConnectionString, true, and then CourtDataLayer.CourtDataLayerDatabases.MicrosoftSqlServer. Afterwards they call global.Load(connection.SettingsGroup, false), and two of them also call global.Settings.Load. I want every construction site to use one shape: the three-argument form (true, connection string, true). So here I drop the trailing database enum. In the other file I add the third true to the two-argument calls. I am not changing anything else about these blocks. The using/assignment pattern and the Load calls stay exactly as they are.

I am assuming the three-argument overload exists. I also assume it picks SQL Server, or works out the database from the connection, in a way that matches what the explicit enum did. I still need to check this in CourtDataLayer. If it defaults to something else, these three paths would quietly change which database they target. I could keep the enum at these sites, but that would leave two styles of call and keep the database-kind enum in use. Having the layer own that choice is cleaner. I should also search the project for other calls that still pass the enum or use only two arguments. A test should confirm that each of these three paths still opens a working SQL Server connection. It should also confirm that global.Load and Settings.Load succeed against the configured settings group.